Several small faults in this market view need fixing. If the user switches symbols while a symbol-info download is running, the panel keeps showing data for the earlier symbol. Reselecting the last row after a refresh can throw when the table has fewer rows than before. Initialisation can fail when no market ends up selected. In the combined view, percent change in OI is built by adding per-contract percentages together, which gives wrong figures. Each should behave correctly without crashing.

When a symbol is selected, SymbolViewChanged parses it into _token and starts _bw only if the worker is idle. bw_DoWork calls LoadSymInfo once. A change that arrives mid-download updates _token but nothing fetches again, so the view ends up stale. I could queue a second RunWorkerAsync from RunWorkerCompleted, but looping inside DoWork is simpler. I capture _token before each LoadSymInfo and repeat while it differs afterwards. Rapid changes then collapse into one final fetch for the latest token. The comment in SymbolViewChanged has to describe this new behaviour. The capture and compare are not synchronised. Probably that is acceptable, since the worst case is one extra fetch.

The row reselection guards only RowIndex >= 0. After a refresh the grid can have fewer rows, so Rows[RowIndex] throws. I add an upper bound against _gddtbl.Grid.Rows.Count. In the setup code, cbmarket.SelectedIndex is set only when there are enough items. Filterprocess probably relies on a selected market, so I return early when SelectedItem is null.

For combined rows, Chgopeninpc is summed from each contract's percentage, and that is not the aggregate percent change. Openin and Chgopen are already accumulated, so I derive it from those: previous OI is Openin minus Chgopen, and the percentage is Chgopen over that, times 100. When previous OI is zero or below, it is 0, which also avoids division by zero. Tests should check the combined percentage for two contracts, the zero previous-OI case, reselection after rows shrink, and that a token change during a download results in a fetch for the final token.